The livestream panel that reads viewer chat misbehaves in several ways. On a machine with a German (or similar) locale, the decimal values in the stream config are misread. A config that starts with an XML declaration does not load properly, and a config with a missing value stops all later reloads. When a zone times out during a fight, a new zone jumps in mid-fight instead of waiting for the fight to end. After the panel is destroyed, room notifications still reach it. All of these should be fixed so the panel behaves the same on any system and config.

The config handling has two separate faults. In parseXML, every value is read through xmlDoc.FirstChild.SelectSingleNode(...). When the file begins with an XML declaration, FirstChild is that declaration node rather than the root element, and querying from it probably fails or cannot be relied on. DocumentElement is always the root element, so I will query from it. The decimals are read with plain float.Parse, which uses the current culture. On a de-DE system "1.8" is not read as one point eight. Every float.Parse therefore gets CultureInfo.InvariantCulture. The integer reads through Convert.ToInt32 involve no decimal separator, so I leave them alone.

The second fault is in the coroutine that loads the config. It calls LoadXml and parseXML with nothing guarding them. If an attribute is missing, Attributes["..."] returns null and .Value throws. The exception ends the coroutine, and the reload that follows in the same routine never happens, so one bad edit to the config stops config updates for the rest of the session. I will wrap the load and the parse in a try/catch that logs the exception and lets the routine reach its reload. I prefer this to null checks on each attribute because a malformed document has to be covered as well, and one guard handles both. One edge case is that parseXML assigns fields in order, so a value missing near the end leaves the earlier fields already updated from the bad file. That seems acceptable, because the next good file overwrites them.

Next is the zone timeout. The timeout handler cancels timerIteration, decrements numOfCurrentIteration to undo the increment from generateNextZone, and then always calls generateNextZone. During a fight this moves the zone while viewers are still playing. I want the handler to keep the decrement but, when isInFight is set, only clear currentPrize so the expired prize can no longer be claimed, and leave the zone where it is. The next zone then comes when the fight ends. That probably happens through turnOnNoFightMode, and I should confirm it calls generateNextZone, or the panel would go without a zone after the fight.

The last fault is in the destroy handler. It unsubscribes from TwitchIrc's OnChannelMessage but never removes the NotificationCenter callbacks. The callbacks are enemyInRoom to nearEnemy, noEnemyInRoom to endFight, and showBagButton to checkIfFightingEnded. A later room notification would then call into a destroyed component. I will remove all three there, using the same names and handlers that are registered. I need to check that the registration uses exactly these pairs, because removeCallback has to match them.

The existing livestream test needs extending to pin these down. It should write the config with a leading XML declaration, switch CurrentCulture to de-DE before the panel loads, wait for enemiesHealthModification to become 2.5, and then restore the culture. That restore also belongs in the finally block so later tests are not affected.

After the prize round, the test should post enemyInRoom, record the zone's local position, run the engine past the timeout, assert the zone has not moved, and then post noEnemyInRoom. It should then write a config missing max_viewers, let a reload pass, and write a good config with enemy_health of 3. It should assert that the value arrives, which shows the reload loop survived the bad file. Finally, it should destroy the panel, step a frame, and post noEnemyInRoom and enemyInRoom, which must not fail.